The lobby room list is wrong. Each room-list update from the server replaces everything we keep, so rooms that did not change vanish from the list, and closed rooms can linger. The list should show every open room and stay accurate across updates and lobby rejoins.

Today OnRoomListUpdate simply assigns the incoming list to rooms. Photon's room-list callback delivers only the rooms that changed since the last update, not the full set. So after the first batch, a later update carrying one changed room wipes out every other room we knew about. Rooms that closed arrive flagged RemovedFromList, and with plain assignment they sit in the list as if open. I'll merge instead. For each incoming RoomInfo I drop any entry with the same Name, then add the new one unless RemovedFromList is set. Keying on Name keeps a single entry per room, which matters because each update hands over fresh objects and reference equality would not match them. Keeping a dictionary would also work, but rooms is a public List, so its type stays as it is.

Since the list now accumulates, stale data would survive leaving and re-entering the lobby. So I clear rooms right before calling PhotonNetwork.JoinLobby in the reconnect path. Other places that join the lobby, and any UI that held onto the old list reference, still need a look. A test should send a first batch, then a partial update, and check that untouched rooms remain. It should also check that an updated room replaces its earlier entry without duplicating, and that a RemovedFromList entry drops the room.